The output-language setting's enum member names don't match what they actually produce. Choosing "Java" generates C#, "CSharp" generates a C struct, "Python" generates VB6, and "Delphi" generates Java. This misleads anyone reading or extending the code. Each member should be named for the language it really outputs, and generated output must not change.

Right now `OutputLanguage` has CSharp=0, VbNet=1, Java=2, Cpp=3, Python=4 and Delphi=5. The code that uses it pairs these values with unrelated writers. `CreateWriter` maps Java to `CSharpClassWriter`, Python to `VbClassWriter2`, Cpp to `VbClassWriter`, CSharp to `CStructWriter` (which deletes earlier output), VbNet to `CppClassWriter` and Delphi to `JavaClassWriter`. The type-mapper switch is just as crossed, and a comment in `CreateWriter` even admits the names and writers don't line up. The default `ProgramLanguage` of Java therefore really means C#. Read by value, the numbers follow the settings dialog's list: C, C++, C#, VB.NET, VB6, Java.

So I rename the members and keep every numeric value. The dialog index probably maps straight onto the value, and any saved setting is probably stored as that number. Renumbering the values to fit the old names would break both. The new names are C, Cpp, CSharp, VbNet, Vb6 and Java. The default becomes CSharp, which is still value 2.

Every reference has to move with the rename:
- `CreateWriter` and its comments.
- The type-mapper switch.
- The tests.
- Other places that probably still need a look.

The tests should pin each renamed member to its expected file and content: main.c, User.cpp/.h, .cs, .vb, .cls and .java. They should also cover the type completions for each language and check that the C output is deleted and rewritten on every run.